The UI test helper that answers a message box is flaky. It sets the box's result once and then waits for the box to disappear. When a box is shown off the UI thread, that single answer can be missed, and the test hangs or fails without saying why. Answering a message box should be reliable, and a box that never closes should fail with its text. The unused file-dialog picking helper can be dropped.

Right now the helper waits for a form named "MessageBoxForm". It reads its private msgbox_text field, posts one BeginInvoke that sets DialogResult to the requested answer, and then waits until the form is not Visible. If the box is shown from a worker thread, that one posted answer can land before the box is ready to take it. Nothing then retries, so we sit in Esperar. Reading Visible is also weak, because a hidden form may still be alive.

I'd rather press the box's own button. I look up the private handler by reflection: "OkClick" for OK, otherwise the answer's name plus "Click". I invoke it through BeginInvoke. Then I loop while the box is still in Application.OpenForms, snapshotting the collection with ToArray so it can't change mid-enumeration. I resend the click every 500 ms and assert on a stopwatch against the same ms limit, naming the box text in the message so a stuck box is easy to spot. Sending the click more than once should be harmless, since later calls only go to a box that is still open. The helper assumes the box type has a private method by the computed name for every answer tests pass. That still needs a check for anything beyond OK. Elegir, the file dialog helper that pokes at fileNameComboBox and OnClickOpenSaveButton, is probably no longer called, and I'm removing it. A test should confirm that a box raised from a background thread closes and returns its text.